Saving a bond bid can lose or dirty client details. When an existing application is saved again and the form sends no DP name, the stored DP name is wiped. First names entered with trailing spaces, as on the walk-in counter, are stored with those spaces. Saving a bid should keep the DP name already on file when none is supplied and store first names without trailing blanks. This keeps application records and anything built from them accurate. The bid-saving tests should check both.

Today the bid update writes every field but dtmodified straight from the parameter array: `sdpname = @p12` and `sfirstname = @p5`. So an empty DP name from the page replaces a good value, probably because that path does not always fill the DP name. The first name goes in exactly as typed on both the insert and the update. I plan to guard the DP name on update with `coalesce(nullif(@p12, ''), sdpname)`, so an empty or null value keeps the stored one. I will wrap `@p5` in `rtrim` on both paths. Doing this in SQL rather than cleaning the array in C# keeps the rule next to the column it protects, and means only the update needs the fallback, because an insert has no earlier value to fall back to.

Edge cases: a new bid with an empty DP name still stores an empty string, since `coalesce` is only on the update. `rtrim` removes trailing spaces only, so leading spaces stay. A DP name made only of spaces is not treated as empty by `nullif(@p12, '')`. That is acceptable for now, but I will note it.

For the tests, the bid that saves application 5000001 should also return its DP name in the concatenated scalar and expect "HDFC Bank Ltd", probably the value already held for that client. The walk-in case should add `sfirstname` to its scalar and expect exactly "Amit Verma" with no trailing blanks. I still need to check what name the walk-in fixture submits, to be sure the test really covers trimming.